The shared helper library (random generator, coroutine helpers and so on) is being reorganised, and this respin wagering controller still imports it the old way and calls its random generator unqualified. It has to build and behave as before, still gating the rewarded-ad button per showing.

Right now the controller imports `Talrerix` at the top and relies on that import so that a bare `Rand.NextDouble()` resolves in the incentivised-ad gate. The helpers are becoming global static classes. `Gilbert` is the main one, and `Talrerix` is only a second name that forwards to it. Once that happens, a namespace-style import of `Talrerix` no longer works and the bare `Rand` has nothing to resolve to. I'll drop the import and write `Gilbert.Rand`. `Talrerix.Rand` would also work, but it only forwards, so the primary class is the better choice, and `TranslationStore` is getting the same treatment.

Behaviour should stay the same. The draw still comes from the one shared generator. The chance still comes from the setting for the current round type, defaulting to 1.0. A ready rewarded ad is still required. Because NextDouble stays below 1.0, the default always passes. A test should confirm that with the chance at 1.0 and an ad ready the button updates, that with 0 it never does, and that with no ad ready it never does either.